When composing a new topic with a poll on the post page, it is not reliable to remove a poll option once it has been added. Authors who insert several options and then drop one should end up with exactly the options they kept, plus whatever they typed into the new-option box when posting. If the wrong option disappears, or a removed one comes back, the saved poll differs from what the author saw. This workflow should work, and the forum page tests should cover it so it stays working.

The existing poll scenario in this page test is narrow. It fills in the question, types "Red" into newOptionBox, fires the insert postback, and then posts with "Blue" typed in. It checks that the topic's poll has two PollOption rows. Nothing exercises removal, so a fault in the remove handling, or in how the option list is rebuilt across postbacks, would go unnoticed. I still need to look at the poll editor control to find where removal goes wrong, probably in index handling or view state.

To drive removal I need the control's naming prefix. Every poll field and event target shares it, so I will take the questionBox field name once, strip "questionBox", and build the insert and remove_0 targets from that. Fetching each name from the latest page would also work, but the prefix is stable and shorter. The final post still reads its field names from the current page, as before.

The scenario inserts "Red" and then "Green", removes index 0, then posts with "Blue" typed in. Removing the first entry is the interesting case, because the remaining option has to shift down without being lost, and the removed one must not come back on the next postback. The count assertion stays at two, and a new assertion checks that the option other than "Blue" is "Green". That shows which option was dropped, not only how many are left. If the remove handling turns out to be broken, the fix goes in the poll control, and this test is what checks it.